Asking the layout graph for a node's next sibling always gives back the parent's first child, whatever node is passed in. Layout code that walks siblings gets wrong neighbours and may loop. It should return the child listed right after the given node, or null when that node is last.

The next-sibling lookup gets the parent's children through structure.getChildrenIds(parentId). It then returns the first id if there is one, and nodeId is never looked at. The old comment even says so. Any caller that steps from sibling to sibling gets the first child back every time. That means the same node again and again, so a loop that stops on null never ends.

I'll walk the iterator until I reach the entry equal to nodeId, then return the next element, or null if nothing follows. For equality I'll use the same Utilities.callCompareTo on Comparable that the id type seems to rely on, not reference identity, because the iterator probably hands back different instances. If nodeId isn't among the children, or the list is empty, the result stays null. Tests should cover a middle child, the last child returning null, a parent with one child, and an id that isn't in the list.